Several engine tests each locate AnalysisConfig/GeneExpression.xml in their own way. One uses a fixed count of parent directories, and another silently passes null when the file is missing. We want every engine test to find the analysis config the same way, so that it fails clearly when the file is absent and is maintained in one place.

In this test, a loop starts at the directory of the test assembly's CodeBase and walks up through the parents until it finds AnalysisConfig/GeneExpression.xml. If the loop never finds it, config stays null, and null is handed to SetData for ANALYSIS_CONFIG_FILE. The test then fails later inside LoadFile or PerformAnalysis, with no hint of the real cause. The grid-edit tests carry their own copy of the same loop. The save-under-new-name test hard-codes five ".." steps. EngineAnalysisTests already has a private ConfigFile that walks upward the same way and throws FileNotFoundException when nothing matches.

Rather than adding another helper, I'll make EngineAnalysisTests.ConfigFile internal, add a comment saying the other engine tests use it, and call it from all three places. I'll also delete the inline loop here, the private EngineAnalysisTestsConfig in the grid tests, and the fixed relative path. The test bodies stay as they are. Afterwards, each test should still load and analyse with the same config file as before.